The order-flow test checks that the Order page shows the diamond ring's image file. That check passes without proving the right product is being ordered. It should instead confirm that the order form carries the diamond's reference, so the test catches the wrong or a missing product.

Right now, after Bea signs up and signs in with a ref pointing at the diamond, the test loads Category/Order and only asserts that "/images/diamond-ring.jpg" appears. That ties the test to a particular image path. It does not show that the form will submit the diamond's reference. The next steps post "mreference" with diamond.ToString() by hand, so nothing confirms that the page itself preserved the ref through sign-in.

I'll assert on the rendered hidden input instead: name="mreference" value= followed by the diamond id. That pins down the real contract, which is that the ref survives the SignIn redirect into the Order form. It also stops depending on image markup. The string match assumes that exact attribute order and quoting, so if the view renders the attributes differently the assertion breaks. The view's markup probably needs a look to confirm the format. The later address-validation and Receipt assertions stay as they are.